The sail tracker reads the ship's saved sail design from a ZDO key written as a literal string, "Sailwright_Design", inside the tracker. The key should come from the shared networking definition, so the tracker and the code that writes designs can never drift apart. Separately, the fully qualified reflection type used for a cached method field is noisy and should be tidied.

Right now the method that reads the current design checks that NView is valid and then calls GetString on the ZDO with the hard-coded key "Sailwright_Design". It falls back to "" and passes the result through SailDesign.Normalise, so an invalid value shows the vanilla sail. Whatever writes the design probably uses the same key, but nothing ties the two spellings together. A typo or rename on either side would quietly make every ship show the vanilla sail. I'll point the read at SailNet.DesignKey. I still need to confirm that it exists and holds exactly "Sailwright_Design", so that designs already saved on existing ships keep loading. The validity guard, the "" default and the normalisation stay as they are.

The other edit is cosmetic. The static field _setParameterChange is declared as System.Reflection.MethodInfo, and I'll shorten it to MethodInfo. That only compiles if the file already has, or gets, a using for System.Reflection, so I'll check the usings. Neither edit changes behaviour. A useful test is a round trip: store a design through the writer, then check that it reads back through this method, which shows both sides share the key.